The ocean fish curing rule ids for Cod, Tuna and Marlin are built with a string interpolation that wraps nothing but the lowercased species name. It is noise that makes readers look for formatting that isn't there. The ids should be written plainly, with identical output.

The loop over "Cod", "Tuna" and "Marlin" adds one curing rule per species. The comment above it says the ids are "cod", "tuna" and "marlin". The id argument is $"{species.ToLowerInvariant()}". That interpolation adds no text around the value, so it only restates the string that ToLowerInvariant already returns. Passing species.ToLowerInvariant() directly gives exactly the same ids without the detour.

Every other argument stays as it is, including the interpolated $"Meat_{species}_RtD", which does combine text with the value and needs the interpolation. Nothing that keys on these ids should notice the change, because the strings are byte-for-byte the same.

This sits alongside similar cleanups elsewhere: shortening fully qualified BindingFlags, and declaring next and reason where they are first used. It is consistent tidying, not a behaviour change. A test only needs to pin that the three rules still carry the ids "cod", "tuna" and "marlin".